The test helpers have no way to see what the inspection form actually paints. Tests can read labels and gauge values, but they cannot confirm that overlays such as the crack box or the second-snap view are drawn on the display. I want tests to be able to check the rendered picture.

The form draws through a Graphics held in its private m_gRedraw field. The display timer, UpdateTimer_Tick, paints into it when VisionCommon.SMIPK.IsUpdateUI is set. The helper class already reaches private members by reflection through Get and Call, so the simplest route is to reuse that. I will swap m_gRedraw for a Graphics made from an 800×800 Bitmap, raise IsUpdateUI, call the tick once, and then put the original Graphics back. Grabbing pixels from the screen would depend on the window being visible and on the desktop, so I will avoid that.

All of this has to run on the UI thread through Ui.Run, because the timer normally runs there. The bitmap's Graphics is disposed with a using block before the original is restored. The helper needs a matching "using System.Drawing". Callers can then check a red pixel near the crack box, or the brightness of the second snap where the mark would be.